The FSuche tests build their three-document index fixture privately, so the new indexing-window tests would have to copy it. The fixture should live in one place shared by all form tests, so every test class sees the same documents and stays in sync.

Right now the private Suche helper in FSucheTests writes Index.dat itself when the file is missing. It writes three IdxZeile rows: a.pdf as an unpaid invoice with alias "Steuer 2021", b.pdf for Schmidt, and c.pdf filed under a as its main document. The FIndizieren tests I am adding open the indexing window from the search window, so they need exactly the same rows. Copying the block would let the two fixtures drift apart.

My plan is to move the rows into a protected DreiDokumente sub on FormTest, next to IdxZeile and Datei, and keep the summary comment with it. Suche then calls DreiDokumente under the same File.Exists guard, so it still never overwrites an existing Index.dat. The new tests call DreiDokumente directly. The search tests should pass unchanged, because the written rows are identical.